The passenger app can hang when a Google lookup reports over_query_limit and the code falls back to Bing while blocking on that call from a thread its continuation needs, such as the UI thread. That fallback should return without freezing. The driver list adapter should also say plainly when a recycled row view is reused.

In the driver list adapter, GetView takes the driver's own DriverCard. It creates one on first use and sets the serialized Tag and the DriverSelect click handler only then. It always returns that card's DriverCardView and ignores the recycled convertView, as the old comment says. I want to keep the one-card-per-driver model, because each card carries its own Tag and handler and must not be handed to another driver. I only want convertView kept when it already is this driver's view. So I only assign it when it is null or belongs to someone else, and I still create the card inside that branch when it is missing. The returned view is the same as before. The point is clearer intent, not new behaviour. The edge case I must cover is a non-null convertView for a driver with no card yet. Comparing it against driverCard?.DriverCardView yields null, so the branch runs and creates the card without a null dereference. A test should pin that down, and also check that no duplicate Click handlers attach when a row is shown again.

In the GPS helpers, the over_query_limit fallback calls DrivingDistanceBing(...).Result and ReverseGeoCodeUsingBing(...).Result directly. On a thread with a synchronization context, the awaited continuation then waits for the thread that is blocking on it. Making the whole chain async would be cleaner, but these methods return synchronously, and their callers probably rely on that. Wrapping the call in Task.Run moves the async work to the thread pool, so .Result no longer depends on the calling thread. Any other place that blocks on these Bing calls still needs a look. A test should run the fallback under a UI-like synchronization context and assert that it completes.